Several parts of the city graph misbehave. The debug view of found cycles leaves each loop open, missing its closing side. Connecting a brand-new node to an existing one skips the angle check entirely, so a road can meet the other node's roads at an angle the designer would otherwise refuse. Roads built from knot lists link their nodes but are not recorded as graph edges, so cycle and cell finding do not see them. Terrain blending also breaks when a node has an empty intersection mesh. All of these should behave consistently with ordinary road connection.

The debug drawing in the cycle loop runs j up to cycle.Count - 1 and draws from cycle[j] to cycle[j + 1]. That never draws the side from the last node back to the first, so every drawn cycle looks open. I'll iterate over every index and wrap the second endpoint with a modulo on cycle.Count. Cycles elsewhere are treated as closed polygons, so the drawing should match that.

In ConnectNodes, the angle test only runs when nodeA.adjacentNodes.Count >= 1. The comment next to it admits the problem: NodeAngleTest also checks nodeB's existing roads, and a fresh nodeA with no roads skips that check entirely. I could special-case the test to check only nodeB when nodeA is bare. But NodeAngleTest already handles both sides, and probably handles an empty adjacency list on nodeA without trouble. So I'll call it unconditionally and drop the guard and its comment. This is worth a quick look inside NodeAngleTest before committing. The effect is that a road from a new node into a crowded one can now return false with "Angle Test Failed", where before the angle test never refused it.

Both CreateRoadFromKnots overloads currently call AddNode in each direction and build a CiDyEdge without ever registering it, as the comment says. Any code that walks graphEdges, such as cycle finding, cell creation, and probably removal, then misses these roads. I'll replace the manual linking with AddEdge(newEdge), which ConnectNodes presumably already relies on. I need to confirm that AddEdge does the adjacency linking itself, so the two nodes don't end up unlinked or linked twice. The comment about "no edge is added" has to go.

In the blending loop, BlendMesh is called on every master node's sharedMesh. A node with no roads probably has a mesh with no vertices, and blending that fails or does meaningless work. I'll skip such meshes but still decrement curProblems, so the progress value still reaches 100.

Tests should pin down several things. FindCycles on a grid with a dead end should return the faces and not the spur. Knot-built roads should appear as edges and take part in cycles. A connection from a new node into a node whose existing roads leave too small an angle should be refused. Blending should complete when an isolated node exists in masterGraph.